In the weekly staff plan, copying the displayed week to the week after next ("übernächste Woche") wipes the week in between. Before copying, the existing plan entries for each employee of the department are deleted across the whole span after the shown week, so shifts already planned in the skipped week are lost without warning. Only the weeks that actually receive the copy should have their old entries replaced. Every week in between must stay exactly as it was. Copying into the next week or weeks must keep working as it does now.

Right now, before the loop over the department's employees, the method works out one delete range. It starts the day after datPcWOEND and ends intANZWO * 7 days after it, and both ends are turned into yyyyMMdd Longs (lngDIFF1, lngDIFF2) to match the numeric EPDATUM. Then, for every EPPNNR in drEPF, it runs one delete over that whole range. That is fine when every following week is a copy target. With bolÜNÄCHST set, though, the copy only lands in every second week, and the single span also deletes the odd weeks that nothing gets written into. That is the lost intermediate week.

I'll move the range calculation inside the employee loop and run the delete once per week, for intWO from 1 to intANZWO. For each week the start is intWO * 7 - 6 days after datPcWOEND and the end is intWO * 7 days after it. For week 1 that is the same first day as today, and BETWEEN is inclusive, so the seven days line up with no gaps and no overlaps. When bolÜNÄCHST is set, odd weeks are skipped, so only weeks 2, 4 and so on are cleared. One could keep a single span and shift its start, but that only works for exactly one target week. Per-week deletes match the copy pattern for any intANZWO and cost only a few extra statements per employee. The delete SQL and its parameter order (MANR, STORT, the two dates, PNNR) stay as they are.

Month and year overflow are handled by DateAdd before formatting, so building the date as a yyyyMMdd number stays correct across boundaries. I still need to check that the insert side really writes only into the even weeks when bolÜNÄCHST is set, and how intANZWO is set for that menu entry. If the two sides disagree, the fix would leave gaps or duplicates. Elsewhere, the clsDB parameter names for the personal-calendar lookup are repeated "@a1"; they have no effect on binding, but I'll give them distinct names for clarity. The planning test setup should also reset strPcABTL so each test starts as in a fresh process.

A test should seed shifts in both the week in between and the target week, then copy to the week after next with a Yes answer. It should check that the in-between shift survives, that the target week's old shift is gone, and that the copied shift appears there. Holidays and personal calendar days in the target week should not receive copies. A No answer should change nothing, and a plain one-week copy should still replace the next week's shift.